Job 19's club flow is tested twice. One copy sits in the group job tests. It joins Bravo's club from the ask window, votes Hero in as master while Bravo is away, then declares a war on Charlie's club. The club management tests already cover the same join, vote and handover in more detail, but they stop at the new master and never check the war. We want one place that covers job 19 end to end, including the club window showing the club's name and the new master's war being accepted.

Today the group job class runs its own job 19 test. It builds Bravo's and Charlie's clubs, opens the club window from the menu, votes and declares a war on "Bears". The club management vote test repeats nearly all of the same setup and goes further on the vote window and the member rows. But it ends once Hero is master and Bravo's row reads Member, so the war half of job 19 only lives in the duplicate. I want to fold that war half into the vote test and drop the group copy. The documentation on both classes should say that job 19 now lives here, so nobody adds it back.

At the end of the vote test I will bring in Charlie with GroupPlayer.Enter and GroupPlayer.Seed. Charlie creates "Bears" and reads back the ClubFb and then the ClubInfo id, in the same order the old test used. Then RanClubBattleClient.Declare(bears, 60) runs as Hero. Charlie answers the ClubBattleAsk with 1, and I wait until Find(bears) is not null. Charlie is only created after Hero is master. The vote test already handles Bravo going away, so Charlie's presence cannot affect the vote. The old test also asserted that the club window shows "Wolves". I will keep that check right after the vote button appears, reading the engine tree directly.

The test should pin three things. The club window names the club. The new master's declaration goes through. Accepting it shows up on Hero's side as a known battle.